The LZW decoder's string table entries use field names that say nothing about what they hold. Every entry stores a final byte, a first byte, a string length and a link to a prefix entry, but the names read like unrelated UI actions. Anyone reading the back walk that expands a code, or the code that adds new dictionary entries, has to reverse-engineer what each field means. I want the entry's fields to carry names that describe their role in the LZW dictionary, with decoding behaviour exactly as it is today.

Right now each string table entry, a small class called DomainSet, has four fields: ReduceTemplate, UpdateDockingPane, SaveIcon and DeployIcon. Their use in the decoder makes their meaning clear. At initialisation the 256 literal entries get ReduceTemplate and UpdateDockingPane both set to the byte value, SaveIcon set to 1 and DeployIcon set to -1. The entries from 256 upward start at zero with DeployIcon -1. When a new entry is added, DeployIcon takes the previous code, UpdateDockingPane copies the previous entry's first byte, SaveIcon is the previous length plus one, and ReduceTemplate is the first byte of the current code, or of the new entry itself when the code equals _nextCode. During output the length comes from SaveIcon, and the walk writes ReduceTemplate backwards while following DeployIcon until it is negative.

So ReduceTemplate is the last byte, UpdateDockingPane is the first byte, SaveIcon is the string length and DeployIcon is the prefix code. The comments already say so ("links to the previous code, keeps its first byte and is one byte longer"), but the names contradict them. That mismatch is the whole problem. I don't know why the fields have these names, and it doesn't matter. Renaming them to LastByte, FirstByte, StringLength and PrefixCode makes the code match its comments.

I'm only renaming. I'm not replacing the class with a struct or with parallel arrays, even though parallel arrays are a common way to write an LZW table. That would change the memory layout and the allocation behaviour, and it would widen the review for no gain in readability. The types stay the same: byte, byte, ushort and int. PrefixCode has to stay signed, because -1 is the sentinel that ends the back walk, and the `_code < 0` check depends on it. StringLength stays a ushort, and the cast on the increment stays as it is.

Besides this file, the field declarations in DomainSet have to change. The fields are internal, so any other reference in the assembly will break the build until it is updated. I still need to search the project for the old names, for example in table reset or encoder code, rather than assume this decoder is the only user. The special case where the code equals _nextCode must keep reading FirstByte of the entry just being built, which has already been assigned from the previous code.

Behaviour should not change, so the existing decode tests are the main check. A useful test would decode a known LZW stream that includes the code == _nextCode case (the KwKwK pattern) and one that goes through a table reset. Both outputs should be byte-for-byte identical to a reference decode.